The DBAdapter2 tests, the topology service tests and the export tool tests each carry their own copy of the code that creates the Fdt2Schema tables in the PostgreSQL database named by VALVUEDB_CONNECTION. The two add-in test classes also duplicate the same project setup and teardown. These copies should be shared so they cannot drift apart.

Right now the DBAdapter2Tests constructor sets OptionManager's ConnectionString from VALVUEDB_CONNECTION. It then opens an NpgsqlConnection and runs sql/Fdt2Schema.sql, resolved against the base directory. It ignores PostgresException with SqlState 23505 or 42P07, which is what a concurrent run that already created the tables raises. TopologyServiceTests and ExportToolTests repeat that block, but with a relative path that depends on Environment.CurrentDirectory. They also repeat the ContainerService registration, the project creation, Dispose and AddDtm. I'm moving the schema step into a small static helper that reads the variable itself and resolves the script from AppDomain.CurrentDomain.BaseDirectory. The other test projects can compile that file too, so no shared assembly is needed.

The add-in setup goes into an abstract NewProjectTests base that both fixture classes inherit. In this file the constructor then shrinks to the one call. The GaltaVia.FrameUtil and Npgsql usings go away. That also drops the OptionManager assignment, so I still need to check whether anything else in this test class relies on it. The concurrent-creation catch must keep working, and running the tests in parallel twice should still pass.